The configuration page does not show back what it saves. After saving and reopening, the WMS monitor's REST and enterprise API host and port, the Frete Rápido API address, and the API gateway entries come out blank or stale, or the load fails. The company-domain field shows the whole web-quote address, e.g. vendas.exemplo.com, instead of exemplo.com. The Liberação de Pendências and Gestão de Documentos Fiscais settings are never loaded at all. Every field should reload exactly as saved, and older files without the newer sections should open with those fields empty and unchecked.

The page's background loader, the nested dk class whose afw method runs as the worker's DoWork, fills each control from ConfiguracoesInstalacao with inline lambdas. For the WMS monitor it reads monitorWMS.apiRest.host and porta, plus monitorWMS.apiEnterprise.host. For the API gateway it treats each name, such as "ApiEnterprise" or "Rest", as a direct property of the api-gateway object. The save side no longer writes those shapes. It writes an endereco URL under apiRest and apiEnterprise, and a list of backends identified by nome. So the loader finds nothing. Worse, apiEnterprise is used as an object straight away, so a missing entry throws instead of just leaving a field empty.

The web-quote domain has its own bug. Its helper ends in two Pipe steps that return their input unchanged, so it yields the stored enderecoDnsOrcamentoWeb as is. The company-domain field then shows vendas.exemplo.com, and a later save would glue the subdomain onto a value that already contains it. The field should show what follows the first dot, which is the part the save joins to the subdomain.

I don't want to patch each lambda in place to parse URLs or scan backend lists. The save path, now obterConfiguracoesDaTela, defines the shapes, and the reading should sit next to that knowledge. So I'll give the page readers it can share: ObterHostApiRestMonitorWms, ObterPortaApiRestMonitorWms, ObterHostApiEnterpriseMonitorWms, ObterEnderecoApiFreteRapido (replacing montarInformacoesDoEnderecoDoMonitorFreteRapido), ObterDominioOrcamentoWeb and ObterBackendApiGateway. The loader's Func variables then simply point at them. The comments around them must say they read the endereco URL and api-gateway.backends, and give the exemplo.com example for the domain.

The loader also has to own more of the flow. atualizarDados is being reworked so the loader reads the configuration first and only then asks the server about the PIX certificates, skipped when both certificates were picked in this session. The loader, not the completion handler, releases the blocking wait on the paths it ends. So dk needs the page reference afp and the certificadosPixSelecionadosNestaSessao flag as fields. It also needs a step, afx, that reads the file through ObterConfiguracoes().obterComDiagnostico with the script path, the configuration path and the password. A small carregarTela on the page builds dk and runs afw on the calling thread, which is the worker. While I'm here I'll drop the usings this file no longer needs.

Two sections have no loading at all: liberacaoDePendencias (configurar, versao, porta, hostEnterprise, https) and gestaoDocumentosFiscais (configurar, versao, porta, and its own api-gateway host and porta). There is also api-gateway.configurarParaGestaoDocumentosFiscais. Every read has to tolerate a missing section, with checkboxes falling back to false and text going through obterValorTexto. I still need to confirm that helper maps null to empty text and handles numeric ports. I also need to call the new method from the loader alongside the other sections.

Tests should pin a round trip: fill the screen, produce the configuration from it, load that back, and check that every touched field matches. That covers the WMS REST and enterprise host and port, the Frete Rápido https flag, host and port, and the gateway's ApiEnterprise and Rest backends found by nome. vendas.exemplo.com should give exemplo.com for the domain and vendas for the subdomain. What an address without a dot produces deserves its own case. A file lacking liberacaoDePendencias and gestaoDocumentosFiscais should load with empty texts and unchecked boxes. Finally, the wait indicator should be released exactly once, whether the load succeeds, fails or is cancelled.